The app still calls Left, Trim, Len, FormatCurrency and FormatNumber through a Ported.VisualBasic.Strings helper rather than the standard Microsoft.VisualBasic library. That includes the delivery order's customer name. These calls should use the standard library instead, so the code depends on one well-known implementation, with the same trimming and truncation.

In the deliveries view model, order.CustomerName is built by trimming the first name plus a space plus the last name, then cutting it to 255 characters with Ported.VisualBasic.Strings.Left. The same Ported helpers show up in other places: user name initials, the settle screen keypad backspace and gift card id, mini reports, HTML template names, and the customer info address. One file even imports Ported.VisualBasic. I want all of them to point at Microsoft.VisualBasic.Strings, whose Left, Trim, Len and Format functions already exist in VB. Keeping a parallel helper adds a dependency for no gain.

I am switching each call to the fully qualified Microsoft.VisualBasic.Strings name rather than adding imports and relying on short names. That keeps it clear which implementation runs next to Trim and other members with the same name. Microsoft's Left returns the whole string when it is shorter than the length, and probably returns an empty string for Nothing. A test should pin down that a customer with no first name still gives "Smith" and that names longer than 255 characters get cut. I still need to search the whole project for any remaining Ported references.